The classification-type stack view model no longer builds against the current core library. The upper-level id lookup in DocumentManager now returns its tuple elements under different names. The entries of the construction's registered basic unit prices also expose the stacks that use them under a different member name. The page should again compile and behave as before. Moving up a level must land on the same title and the same selected row. The "unused registered basic unit price" flag must still turn true when any registered price has no users. Nothing visible to the user should change.

Today the upward-navigation handler calls DocumentManager.GetValidUpperLevelIds with the current stack id and reads the tuple's titleStackId and selectedStackId elements. It passes them to MoveTo, which takes the title first and the selected row second. The core library now names these elements currentTitleId and currentDetailId, so the old element names no longer resolve. Only the names change, so the mapping is title to currentTitleId and selected row to currentDetailId. I must keep that order when I pass them to MoveTo. If the two got swapped, the page would open the detail row as its title and still compile, so I have to map them by meaning, not by position.

The unused-price observer is built in two places. The refresh path builds it from Construction. The navigation path builds it from App.RpConstructionManager.Value.Construction. Both project each entry of RegistrationBasicUnitPrices to childStackIds and test whether any projection is empty. That member has been renamed to Users. Its meaning is probably unchanged, a collection of the stacks that use the price, so the check becomes "any entry whose Users is empty". I keep Any() and the negation exactly as they are. I keep the ObserveEveryValueChanged, ToReactiveProperty and AddTo(Disposable) wiring as it is, and so also the fact that each navigation adds another observer. I rename rather than rewriting this as a cached flag, because the aim is to follow the API, not to change how the flag is computed.

The same API cleanup touches other consumers, and those need matching edits. The price table type enum is now Types.PriceTableType. The standard year, month and revision are passed as plain values, not through .Value. The duplication result exposes originalStackId where it had clsStackIdBefore. CommonProcessMove gets an extra boolean at the tree panel call sites. Any other place in the project that still reads the old tuple names or childStackIds should turn up as build errors, and it still needs a look.

A test should check two things about navigating up from a nested stack. The page must end on the same title and selected row as before, and the title and selected row must not be swapped. It should also check that the unused-price flag is true when one registered price has an empty Users collection and false when all have users. That check should cover both the refresh path and the navigation path.